Tables whose rows have a left indent get a wrong gridBefore in Word output. When the indent lands exactly on a grid column boundary, that column is not counted as skipped. When the indent goes past the last grid column, the grid is extended with a bad value, and later rows and calls see a different grid. Skipped-column counts should match the indent and stay stable from call to call.

CountGridBefore walks the table's grid positions and adds up column widths into target. It breaks when target >= ds (the indent in twips) or when a column's left edge equals ds. Take a column that ends exactly at the indent, say grid 0, 1440, 2880 with a 1440 indent. The >= check breaks before counting it, so the result is 0. But that column lies wholly inside the indent and should count. Switching to a strict > fixes this: 720 gives 0, 1440 gives 1, 2880 gives 2. The doc comment's example is wrong under the new rule, so I rewrite it.

The overflow branch has a second bug. The list holds positions, yet it appends ds - target, which is a width. The grid becomes non-monotonic, and each later call can append again. I append ds itself. Assuming the grid starts at 0, which is probably the case, target then equals the last position. On the next call the appended entry is reached inside the loop, target lands exactly on ds, that column is counted, and nothing more is appended. An empty or one-entry list still appends ds. The sibling gridBefore counter in the other writer has the same pattern and needs the same fix.

Tests should cover boundary indents, a mid-column indent, and an indent past the grid. For that last case, calling twice must give the same count and must not grow Columns a second time.